In `GameManager.FlipAndChangeCard`, the local that holds the first flip (the one that hides the card) is called `changeCellTask`. The name does not match what the task does, and it sits beside `flipVisibleTask`. The code should read clearly, with no change in behavior.

Right now `FlipAndChangeCard` does several things in order. It clears `isHighlighted`, starts `FlipAndSetVisible(dataStoreHandCard, false)`, waits 0.3 + 0.15 seconds, and then awaits that task. After that it assigns the new card value and starts a second flip, which turns the card face up and is stored in `flipVisibleTask`. The first task's name, `changeCellTask`, says nothing about a flip to hidden. It reads like something about changing a cell. It also breaks the pairing with `flipVisibleTask`, which is where the confusion comes from.

I am renaming the variable to `flipHiddenTask` so the two locals read as a matched pair: hide, then show. This is a local rename only. The timing, the await order and the card assignment all stay the same, so there is no new edge case. It probably belongs to a wider naming cleanup in other files. There is nothing new for a test to cover, but the existing flip tests should still pass.